In the Christmas hammer sequences of GameManager1, all five hammer-throw methods hold the starting height of 15 in a local called tempY. The name says nothing about its role: it is both the y where each hammer spawns and the base for the bezier control points. Readers have to trace it through the long path arrays to see this. I'd like the variable named for what it is, the hammer's starting height, in all five methods. This is a readability cleanup only. Hammer paths, timings, sounds and callbacks must stay exactly as they are.

Each of the five methods throws one hammer, hammer[0] through hammer[4], in the same way. It activates the hammer and plays its AudioSource unless MainSystem's isSOUNDFX_OFF is set. It sets a local float tempY to 15.0f and places the hammer at x 25, y tempY, with a z that differs per hammer (56.5, 57.5, 57, 58 and 56). It then starts a one-second rotateAround and a one-second moveLocal along four points. That moveLocal finishes in a per-hammer callback, ChristmasEvent2 through Christmas4Event2. Inside the path, tempY appears twice. It is divided by a per-hammer divisor (3, 4, 2, 3, 2) in the first control point, and it is used undivided in the second control point, which also adds a per-hammer offset to posX.

The problem is only the name. "tempY" suggests a scratch value. In fact it is the one fixed input that defines where the arc begins and how high its control points sit. The comment above the first hammer's path already describes the start as off-screen at x 25, y 15, so a name that matches that description lets the code and the comment read together. I'm choosing startY because it names the role, the hammer's starting height. A name such as spawnHeight would also work, but startY keeps the pairing with the literal x of 25 in the same Vector3 clear.

I considered going further. I could hoist the 15.0f into a class-level constant, or fold the five near-identical methods into one helper taking the hammer index, z, divisor, offset and callback. The code invites that, since the only differences are those values. But a merge changes structure, risks mixing up the per-hammer numbers, and touches the callbacks. That is more than this cleanup asks for. A class field would also widen the scope of something each method treats as local. So I'm keeping the value local and unchanged in each method and renaming it in place.

Since each declaration is a method-local in its own method body, renaming it in all five cannot collide between methods. The one thing I still need to check is whether GameManager1 has a field or property called startY. A local with that name would shadow it silently, and any code in these methods that meant the field would break. None of these methods should reference such a member, but I'll search the class before settling on the name. Every use of the old name must change in the same method, or the build fails. That covers the position assignment and both uses inside each path array: five declarations, five positions and ten path uses. No other file refers to these locals, so nothing outside these methods needs to change.

I'm deliberately leaving the numbers alone: the 15.0f, the x of 25, the 1.3f, 0.7f and 0.3f adjustments to posX and posY, the divisors, the offsets, the z values and the durations. I'm also keeping the use of transform.position for the first path point and the sound check. This is a rename, and any change in the arcs would be outside its purpose.

A test should confirm that behaviour is identical. For a fixed posX and posY, each hammer's four path points and its starting position should match the values computed before the rename. Each hammer should still reach posX, posY - 0.3 at its own z and fire the same completion callback. If such a check is hard to set up, triggering each of the five throws in play mode and watching the arcs match would serve as a practical confirmation.